The cloud sync tests need to cover two gaps. First, timestamps sent to the cloud should stay ISO text even when the machine uses a non-Gregorian calendar such as Thai. Second, a malformed server address given to the probe should return the usual "could not reach" message instead of throwing.

SyncSerializer.Iso currently formats with the current culture. On a machine set to th-TH, the "yyyy" in the pattern picks up the Buddhist calendar year, so the cloud gets a date it cannot read. The fix is to pass the invariant culture to that format call. I test it by switching CurrentCulture to th-TH and checking that Iso(0) returns "1970-01-01T00:00:00.000Z". I put this at the end of the round-trip test so the culture change cannot affect the sync calls before it. I should check whether other tests run in parallel on the same thread and could be affected by the culture change.

ProbeAsync only catches HttpRequestException and TaskCanceledException. A host string like "bad host" probably fails while the request URI is being built, and that throws an exception neither catch covers. The fix is to widen the catch to include UriFormatException and InvalidOperationException. The test asserts that ProbeAsync with "bad host" returns "Could not reach the cloud server.", the same as the existing unreachable-address case.